When a unit gets close to the camera and fades out, the fade script makes a new copy of the transparent material on every frame it stays near. Those copies pile up. Fading should keep working as it does now, including carrying over the tint and setting alpha by distance, but without creating new materials each frame.

In Update, while the squared camera distance is under startFade squared, the code reads mesh.material.color and assigns the shared transparent asset to mesh.material. It then reads mesh.material again to set the colour. Reading a renderer's material while it holds a shared asset gives back a fresh instance. So each near frame swaps the asset back in and then copies it again. That is a leak, and it also churns the object's material identity.

My fix is to give each component one private copy, made once in Start with new Material(transparent). The fade code then works only through sharedMaterial: it reads the old colour, assigns the copy, and sets the tint and alpha on it. Writes no longer touch the project asset, and no instance is created. Because each component has its own copy, units still fade independently. I leave the far branch as it is; it still assigns normal through mesh.material.

The test should check three things. The material in use after fading starts with the transparent name. Its alpha matches the expected distance value. After another near frame, sharedMaterial is still the very same object.